On the DMX interface, the main window's Read does not bring back the DMX Test page's parameters: the address and loss time, and the ticked dimming levels per channel. The main window's Write already sends these, so after a Read the page keeps whatever values were typed in rather than what the driver holds. What we want is for the main window's Read on DMX to also read the parameters ticked on the DMX Test page and show them there, reporting any failure as the Read's error. This should happen without opening that page's own progress and result windows, because the main window manages its own.

Today the DMX Test page reads only through `readDMXPara_Task`. That method does everything in one body. It sets the page's progress bar, calls `InterfaceReady(0)`, and sends the address/loss-time reads on channel 0. Unless `bWflag` is set, it then reads the ticked levels on every channel, from 0 up to `iteminfo.UMulCount`, and shows them with `SetMulDimParaValue`. It bumps `readState` after each read. On success it goes to 100 percent and sleeps. Every failure sets `sErrstr` to the fixed "Response error(DMX512 Dimming)" text and jumps with `goto L0` to a label that closes the port and shows a `FormResult` dialog. The transfers and the page's own windows are woven together, so the main window cannot reuse the reads without also getting a progress window and a modal result dialog on top of its own.

I want to split the method. The transfers go into a private method that returns a bool. Each `goto L0` becomes `return false` with `sErrstr` already set, and the success tail becomes `return true`. It also takes a step action to run after each successful read. `readDMXPara_Task` keeps its behaviour: it passes a step that calls `readState.SetUpdateProBar(uBarCount, false)` through `Invoke`. Only on true does it go to 100 percent and wait 500 ms. It then always closes the port and shows the result dialog with `sErrstr`, the same as the old label did. `InterfaceReady(0)` moves into the shared method because both callers need it before the first frame. The progress bar setup stays in the task.

I could add a flag to the existing task that suppresses the windows. But that would keep the goto and still send every UI step through `readState`, which the main window's path never creates. A step delegate is smaller and leaves the page's own path unchanged.

The new public `ReadDMXPara` is what the main window calls. It runs off the UI thread, so it fetches `GetDmxReadFun` and `GetDmxReadAdrFun` through `Invoke` into `lstDmxDimOpert` and `lstDmxOpert`. If both are empty, nothing is ticked, so it returns "" without touching the port. Otherwise it sets `InterWrapper` from `ProtocolManager.nowProgrammeWapper` and clears `bWflag` so the level loop runs. It calls the shared method with an empty step, closes the port, and returns "" or `sErrstr`. One thing to watch: `uBarCount` divides by the number of operations. That division happens only in the task, after its own list set-up, so the new path never divides by zero. Whether `bWflag` has other meaning elsewhere on the page still needs a look before I clear it here.

On the main window, `ReadDriver` runs the page's read after `UserControlCommand.ReadItems` succeeds, for any page that is a `UControlDMXTest`, and keeps its error. For DMX, the page list stops adding `UControlDimSet` because DMX has its own Dimming Mode page. The early return is dropped so DMX also gets the shared feature pages, including Current. The connection test's expected second page for DMX therefore becomes "Current".

A test should build the main window for a DMX series, tick the address and CH1 max level on the DMX Test page, and write. It should then change those boxes, Read through the main window, and assert that the page shows the written address and level again and that `ReadDriver` returns "".